Once an interstitial ad fails to load, the result screen never asks for one again in that run. Every later interstitial request is ignored, so no further ads are shown until the game restarts. A failed load should leave the next request free to try again.

AdmobMgr keeps a static isRequestInterstitial flag so that only one interstitial request is in flight at a time. The close handler clears it and loads the next ad. HandleInterstitialFailedToLoad only prints its message and leaves the flag set. After one failure, RequestInterstitial probably treats a request as still pending and does nothing for the rest of the run. The fix is to clear the flag in the failure handler as well. Nothing is in flight once the load has failed, so this matches what the close path already does. I am not adding a retry inside the handler, because that could loop on a persistent failure. The banner flag stays as it is, and I am updating the class comment to say the interstitial flag is cleared on failure or close. While I am in the close handler, I am also destroying the shown interstitial before requesting a new one, since an interstitial can be shown only once.

For the test, I need a case where the load fails each time. I then call RequestInterstitial twice and count the "HandleInterstitialFailedToLoad" log lines. Seeing two of them shows that the second call was not swallowed. The scene should also log no errors.